The private property that returns the top of the input mode stack is named with a leading underscore, as if it were a backing field. That misleads readers about what it is. It should get a PascalCase name that says what it returns, in line with the naming cleanup going on elsewhere in the codebase.

The private read-only property `_inputMode` just returns `ModeStack.Peek()`. Its doc comment notes that it throws when the stack is empty, and that `Input` checks `ModeStack.Count > 0` before using it. The underscore makes it read like a field, which hides that every access peeks the stack. I'm renaming it to `CurrentInputMode`. That matches the other cleanups now under way: underscore-prefixed parameters like `_stateType` and `_bullet`, and abbreviated locals like `ledge_ptr`. I'm keeping it a property and not turning it into a method or a cached field, so behaviour stays exactly the same.

The only use I know of is in `Input`, which calls `Update(Input, Sim)` on it. I still need to search for other uses in the class before renaming, since it is private. The empty-stack guard and the comment stay as they are. There's no behaviour change to test. A build is enough, plus perhaps one check that `Input` still does nothing when no mode has been pushed.